The received-frame parsing and accessor code is cluttered with redundant int casts on byte values and a needless temporary in read_received_data. We want it tidied so the length, checksum and read logic is easier to read and review, with behaviour left exactly as it is.

Right now the frame handling reads b1 and b2 from received_data to build the length as ((int)b1 << 8) | ((int)b2). It sums bytes into checksum with an explicit (int)b, wrapping whenever the sum reaches 0x100, and subtracts the final byte, again via (int)b. All of these casts are redundant. C# promotes byte to int before shifting, OR-ing or adding, so dropping them changes no values. The shift still happens in int width and does not overflow, and the checksum arithmetic stays in int. read_received_data stores the cast result in a local d only to return it. That can just return (byte)received_data[i]. The explicit cast there must stay, because received_data holds untyped elements.

This cleanup matches the one in the parser, which renames last_comma_cnt to pair_cnt and drops unused locals. A test should check that a known good frame still yields the same length and a zero checksum, that a corrupted final byte still fails, and that read_received_data returns the same bytes as before.